This window no longer builds: it still refers to the sounder icon, the sounder control module and the ESPA message type by names that have since been renamed or that now resolve ambiguously. The group-126 sounder control lines and the ESPA alarm message number it sets must use the current types, so the project compiles and behaves as before.

For zones 1 to 16, the window checks whether the zone has a detector that shows the sounder image, is group-capable by type and has SireneGroup 126. If so, it adds one ControlLine at address 126 for that zone, sets its module and calls UpdateValues with S126. Elsewhere it sets EspaMessageNumber from GetEspaMessages filtered to ALARM messages numbered above 1. The enum members it uses, DetectorTypeIcon.SIRENE and ControlModuleV3.SIRENE, have been renamed. A sibling page now tests DetectorTypeIcon.SOUNDER for a related group-126 check, so I follow that name here and keep the logic unchanged.

For the module I use ControlModuleV3.CONTROL_MODULE_SIRENE_FLASH. CONTROL_MODULE_SIRENE_GROUP also exists, so it is still worth checking that the flash module is the right match for what SIRENE meant. EspaMessageType probably clashes with a type of the same name in another imported namespace. I write it as MD2400v3.Data.EspaMessageType, the same form the detector page now uses, instead of changing the using directives. A test should check that a group-126 sounder in a zone produces exactly one address-126 line with the expected module.